The static lookup and bookkeeping helpers in TowerAreaData carry a lot of ceremony. They declare a result variable up front as null, assign it later, and return it. One has an empty if-block that does nothing, and several use vague local names like temp and tmp for things that have a clear meaning. This makes small functions harder to read than they need to be. I'd like these helpers tidied for readability, with behaviour left exactly as it is. That covers null on a miss, the existing error logs, and the team and treasure logic.

Today GetAreaByID, GetCheckpointByID and the page-to-checkpoint lookup all follow one pattern. They declare a typed ret as null and an object temp as null, call TryGetValue into temp, cast temp into ret, and return ret. The ret variable adds nothing, since temp is already null on a miss and casting null to TowerCheckpointData or TowerAreaData just gives null. GetCheckpointByID goes further and wraps its TryGetValue in an if with an empty body. That reads like a forgotten error path, but the comment says the miss is meant to be silent and that callers check for null.

So I will return the cast directly, and in GetCheckpointByID I will call TryGetValue as a plain statement and drop the empty if. GetAreaByID keeps its if block, because it still logs "can find id" on a miss and then returns the null cast. I won't add logging to GetCheckpointByID or change either message. This is meant to be a readability pass with no behaviour change, and the comments next to each function already describe the current miss behaviour.

In the page lookup, the local is called iCPID but it holds the key into m_checkpointList, worked out as iPage * 10 + 1. The comment says keys start at 1 with ten per page. I will rename it to iIndex, because this is a per-area key and not the global checkpoint ID that m_allCheckpointList uses elsewhere. The arithmetic does not change, so page 0 still gives key 1 and page 2 gives 21. In GetTeamPass, the clan team map is called temp and each member is called tmp. I will rename them to teamList and member. The early returns on a missing map and the iTowerCPID >= iCPID filter stay exactly as they are.

AddTreasure, DelTreasure and SetFightInfo each declare a TowerCheckpointData tpd as null at the top and assign it later. I will declare tpd where it is first assigned. In AddTreasure that means one declaration in each branch of the if/else. Each is scoped to its own block, so the same name in both is legal C#. The order of calls stays the same. On a first add, AddTreasure logs and returns if the checkpoint is missing, otherwise sets the treasure and adds it to m_treasureData. On a repeat, it only overwrites the treasure ID. DelTreasure still logs and returns m_treasureData.Count on a miss, then clears the treasure to 0 and removes the entry. SetFightInfo still logs and returns on a miss before calling SetInfo.

I could have gone further and replaced the object-based TryGetValue with typed maps, or added null guards after the casts. Both would touch XMap's type parameters and the callers, so they are out of scope for a local cleanup. The object temp out-parameters stay as they are. An InvalidCastException, if a map ever held the wrong type, would be thrown at the same place as before.

No other code needs to change because no signatures change. For tests, I want to pin down that GetCheckpointByID and the page lookup return null for unknown keys without throwing. GetAreaByID should return null and still log on a miss. Page n should map to key n*10+1. GetTeamPass should include members whose iTowerCPID equals the requested CPID, and return an empty list when the team map is absent. A repeated AddTreasure should only update the treasure ID and leave the map's count unchanged.